The game-level tests can only reach a board position by playing it out from the opening with drags. That makes tests of capture chains, crowning and king captures long and fragile, because dozens of setup moves have to be played first. The test helper should also let a test press and hold on a piece for a while, so the move-hint highlighting can be checked. Tests should be able to state the position they need and the hold directly.

The Session test helper can read the visible text, get the GameModel through Manager.Instance.gameProvider, and look up a piece's GameObject by square tag. It has no way to place a position. To reach one, a test has to play moves from the opening, which is impractical for multi-capture or king scenarios. I will add a method that takes compact square strings such as "w305", where w/b mark men and W/B mark kings. From each string it builds a Position-to-byte dictionary. The byte is the index of the letter in "..wWbB", so a white man is 2, a white king 3 and a black man 4, which fits what the tests read back from currentBoard. The method hands that dictionary to Model.setBoard. It also moves the provider's whitePieces and blackPieces onto the matching squares, at z -0.1 so they line up with where dropped pieces sit. Kings get "King" appended to their tag and name.

Pieces the position does not use are parked off the board at (0, 9, -8). They are tagged "Dead" only after Engine.Run(0.1f). That delay is probably there so the game-object map is rebuilt from the new model before the tags change, though I still need to confirm how GameObManager picks them up. The hold helper sets Input.mousePosition to the square's screen point, marks Engine.mouseHeld, and runs for the given time. Tests should check the capture lock, crowning sprites, and that hints appear in two-player games but not at difficulty four.